The method that builds a directory tree from an install package and a folder on disk is hard to follow. Its parameter names do not say what the values are. One of them is really the chain of package Directory keys, and the one called a "display name" is actually the folder path on disk. The locals have throwaway names like "skip" and "tmpdir". Anyone reading or changing the recursion has to work out which string is a package key and which is a file-system path. I want the names to say what each value is, with behaviour left exactly as it is.

GetWelletecDirectoryInfo fills the instance in place. It resets Products and Directories and sets DirectoryPath and DirectoryName from the second string parameter. It lists that folder's top-level files through SafeEnumerateFiles and makes a product for each file, dropping any that come back null. It then queries the package's Directory table for rows whose Directory_Parent equals the last part of the first string parameter. The rows come back as one flat list, Directory then DefaultDir, so the loop steps by 2. Each DefaultDir is cut at ':' and, if it holds '|', cut to the part after the bar. That name is joined onto the folder path, and the method recurses only when Directory.Exists is true for the result.

The trouble is naming. The first string is called ShortcutName, but it is a path-shaped chain of package Directory keys. Each level appends its child key with Path.Combine, and the existing comment says the product type reads that path. The second string is called DirectoryDisplayName, but it goes straight into SafeEnumerateFiles, Path.Combine and Directory.Exists, so it is the on-disk folder. The locals make this worse. "skip" holds the subfolder's long name, "tmpdir" its full path, "value" is an index into the flat list, and "tmpproduct" is simply the product. I plan to rename the parameters to DirectoryKeyPath and FolderPath, and the locals to subfolderName, subfolderPath, i and product. I will also update the comments that mention the old names. That includes the one explaining that index + 1 is the DefaultDir of the same row.

I considered going further, for example by pulling the DefaultDir parsing into a helper or replacing the flat-list indexing with something row-based. Both would change structure, and I would then need to show they behave the same, including the odd-length list case. A pure rename keeps every expression intact, so the review stays trivial. For the same reason, the visibility check above gets only a small tidy-up. hasvisiblechildren is a temporary that is returned at once, so returning hasvisibleproducts || hasvisibledirectories directly reads the same. Both Any calls still run as before, so nothing about evaluation changes.

The edge cases stay exactly as they are, and I want to keep them so. A missing folder still yields no files through SafeEnumerateFiles. An empty query result still skips the loop. A DefaultDir without '|' keeps its whole target part. Subfolders that are recorded in the package but absent on disk are still skipped silently. Path.GetFileName on the key path still picks the current folder's own key, at the top level and below it. I must not swap the two arguments in the recursive call: the key path plus ValuesList[i] goes first, and subfolderPath goes second.

Parameter names are part of the public signature in C#. Any caller that passes them by name, for example ShortcutName: or DirectoryDisplayName:, would stop compiling. I still need to check the call sites of GetWelletecDirectoryInfo across the project. Positional callers probably need nothing. The XML summary above the method describes behaviour, not the parameters, so it can stay as it is.

Since behaviour should not move, a test should pin down the current output on a small fixture. That means a package with a nested Directory hierarchy and a matching folder tree. One DefaultDir should use the "short|long" form and one the "target:source" form, and one recorded subfolder should be missing on disk. The test should assert the resulting DirectoryPath and DirectoryName values, that the missing subfolder is absent, and that products in nested folders receive the joined key path. Running it before and after the rename should give identical trees.